The stage-loading routine in the level storage code is hard to read. Its two local maps, one for the tile layout and one for enemy placement, are called `temp` and `temp2`, so it is not clear which grid a given line reads. It also builds each tile and enemy through a single-use local before storing it. I want the loop to say plainly which map it reads and where each result goes, so that later work on stage loading is less error-prone. Loading behaviour must not change.

Right now the method fetches two int grids from `ScreenManager.stageDictionary`. `temp` is keyed by `stageName` and `temp2` by `stageName + "Enemy"`. Width and height come from `temp`. The first nested loop fills `tiles[i, j]` from `temp` values, or from "0" in the else branch. The second walks `temp2` and writes an enemy into `enemies[k]` for each cell whose value is not "0". The comments already have to explain which map is which. That is a sign the names themselves should carry the meaning, so I'll call them `tileMap` and `enemyMap` and update the comment that mentions `temp` being null.

The `currTile` and `currEnemy` locals do nothing beyond being assigned once into the array. I'll write the `LoadTile` and `LoadEnemy` results straight into `tiles[i, j]` and `enemies[k]`. I'm deliberately not fixing the things the comments flag. A missing stage name still leaves `tileMap` null, and `GetLength` throws. The enemy map is still indexed with the tile map's bounds. The `i < width && j < height` check still runs after `enemyMap[i, j]` has already been read. Changing any of that would change behaviour and belongs in its own change.

Since this is renaming and inlining within one method, nothing else needs to change, unless these locals are referenced elsewhere, which I'll confirm with a search. For a test, I'd load a known stage and check that the tile types in `tiles` and the enemy count and positions in `enemies` match what they were before. That confirms the refactor didn't swap the two maps.